The FirewallController, which watches autostart locations, is full of cryptic names. There is a lock field called _susLock, loop variables like ar, bfe, bfes, aes and ues, and locals like iae, lapath and a reused dlpath that also holds the Recent folder path. Reading or reviewing this code means decoding abbreviations, and the dlpath reuse is plainly misleading. I want descriptive names throughout, with the class summary comment kept in step. Behaviour must not change in any way. This is part of a wider naming cleanup across the controllers and view models.

FirewallController sets up registry watchers for three groups of autorun locations: _autoRun, _autoRun64bit (only when WindowsVersionHelper.is64bit() is true) and _policies. In each loop the variable is named ar, even though it is an AutorunType that goes to RegistryPathOfItem and RootKeyOfItem and becomes the watcher name through ToString(). The snapshot comparison reads a List<BackupAutostartEntry> into bfes and iterates bfe. It then compares current entries (aes) against restored ones (ues). Each name costs a moment to decode, and these are exactly the spots where the logic is subtle: the fallback to a same-named current entry when restoring fails, and the exact Name-and-Path match.

The suspicious folder lock _susLock reads oddly next to _lock. It guards AddSuspiciousFolder, RemoveSuspiciousFolder and ResetSuspiciousFolders, so I'm naming it _suspiciousFoldersLock. The class summary names the lock, so the comment has to change with it. In IsFireWallSelfItem, iae holds the application's own entry, and selfEntry says what it is. In the folder-list builder, lapath becomes localAppDataPath. The second dlpath is the worst one, because it holds the Recent folder, not Downloads, so it becomes recentPath. The Downloads one becomes downloadsPath.

I'm doing pure renames rather than also tidying the logic, for example the repeated entries.Any/First lookup or the Replace-based user path swap. Mixing refactors into a rename makes review harder and risks behaviour changes. The comments already describe those quirks, such as Replace swapping every occurrence and the containment match in IsFireWallSelfItem. I leave them as they are and don't change them here.

The edge cases to watch are all about capture and scope. Two of the null-conditional reads like snapshotEntry?.Entry?.Name sit inside lambdas that capture the loop variable, so the rename has to hit every use. The two Downloads and Recent blocks each live in their own try scope, so distinct names don't clash. The foreach variable entry in the comparison loop must not shadow anything. The method parameter named entry is in IsFireWallSelfItem, a different method, so there is no clash. The watcher name must still be the AutorunType's enum text, because Watcher_NewRegistryItem parses it back. Only the local name changes, not the ToString() call.

Other files are part of the same cleanup: _recomendation becomes _recommendations and GetRecomandation becomes GetRecommendation in the recommendation controller, the view model caller is updated, and fields like _mouseisOverActivate are fixed. That rename also changes the cache file name literal to "_recommendations.json". That is a behaviour change: an existing cached file under the old name would no longer be found after upgrade. It still needs a look, and possibly a migration or fallback read. For this file, _susLock and the loop locals are private, so nothing outside should reference them. A project-wide search is still worth running before I finish.

Tests should pin down that nothing changes. A new autostart entry absent from the snapshot still fires OnNewEntry. An entry matching on Name and ExePath does not. With no snapshot file, nothing is reported. Concurrent Add, Remove and Reset of suspicious folders still serialize correctly. A clean build plus the existing tests is the main check, since the compiler catches any missed reference in the renamed locals.